The scanned-device list on the add-device screen misbehaves in three ways. When a checkbox click hits the maximum-device limit, the popup's OK unchecks whichever row was last recorded as selected, not the row that was just clicked. A grid selection change with no added range is treated as a toggle on the first row. And when a smart-home integration (Hue, Lutron, LIFX, WeMo, Qivicon, Hunter Douglas) is in play, any checked device with a missing manufacturer or model name makes the screen throw. The list should act only on the row the user touched and should handle devices with incomplete names.

The checkbox handler that detects the device limit sets isAllDeviceSelectedCase to false and opens the limit alert through the view model. The comment there says the popup's OK will uncheck only the row at currentSelectedRowIndex. Nothing in that path sets that index, though. It still holds whatever the grid selection logic last stored. A user who clicks a checkbox without first selecting that row can therefore end up with a different row unchecked. The checkbox knows its own row through its DataContext, so I cast the sender to CheckBox, take the DataContext as UIScannedDevice, and look it up in allScannedDevices. If the device is found, currentSelectedRowIndex becomes its position. If the context is not a UIScannedDevice or is not in the list, I keep the old index rather than write -1, because -1 would leave the popup with nothing to act on.

The selection-changed handler takes the first added range and the first row in it. When there is none, it runs Convert.ToInt32 on null, and that returns 0. Row 0 is a perfectly valid index, so the guard further down, which checks the index against the list, lets it through and acts on the first device. The fix is to fall back to "-1" in that case. A negative index should fail the guard, which probably requires the index to be non-negative and below the count. I still need to check that the guard really tests the lower bound and not only the upper one, since the fix depends on it. Another route would be to return early when row is null. Using the sentinel changes less, because the code after the guard, including the default empty UIScannedDevice for the no-toggle case, stays as it is.

The third problem is in the block that builds deselectedDevices. For each configured integration, or where more than one Qivicon or Hunter Douglas device is selected, it filters checkedDevicesList by building a Device from dev.Manufacturer.ToLower() and dev.ModelName.ToLower(). The existing comment admits that a null Manufacturer or ModelName throws there. Scanned IP devices can plausibly report neither field. The six lambdas all follow the same pattern, so I am adding a small private static helper, ToLowerOrNull, that returns null for null input and the lower-cased string otherwise. Each lambda then calls it. I prefer this to a null check inside each lambda, which would repeat the same ternary twelve times. I also prefer it to coercing null to an empty string, which could change how the GlobalState predicates match.

Passing null on means IsHueDevice, IsLutronDevice, IsLifxDevice, IsWeMoDevice, IsQiviconDevice and IsHunterDouglasDevice will now receive Devices whose Manufacturer or ModelNumber may be null. The comment says the counts above pass names without lower-casing, so the predicates may already get nulls from there, but I have not confirmed that. Each predicate still needs a look to see whether it dereferences those fields. If any of them does, the throw just moves one level down. The comment on the Hue loop also needs rewording so it no longer says a null throws.

Some edge cases. ToLower stays culture-sensitive, as it was, so matching behaves the same for devices that have names. A device with a null name should simply not match any vendor, and so should not be deselected. The DataContext lookup relies on reference equality in IndexOf, unless UIScannedDevice overrides Equals, which I should check.

Tests should cover three things. Clicking the checkbox of an unselected row past the limit and pressing OK unchecks exactly that row. A selection change with no added ranges leaves row 0 and its device untouched. With Hue or another integration configured, a checked device whose Manufacturer or ModelName is null passes through the deselection step without an exception and is not added to deselectedDevices.